On Mono (off Windows), the Metro tab control's header stays out of step with its pages. Adding, removing or renaming a page, or changing the selection, does not update the header's tabs, their titles or which one is selected. The header should follow the tab pages on every platform.

On Windows the header builds and updates its items (through OnInsertItem, OnRemoveAt and SelectedIndex) from the TCM_* messages the native tab control sends. Mono's TabControl sends none of these, so off Windows the header never learns of page changes. I want a method on the header, internal to the assembly, that reconciles its items with TabControl.TabPages. It trims the extra items from the end, inserts any missing ones at the end with the page's text and image index, copies the text of every existing item, refreshes the layout through OnClientSizeChanged, and sets SelectedIndex to the tab control's SelectedIndex, clamped to Count − 1. On Windows it returns early so the message path keeps working, and it also returns early while the tab control has no handle.

The tab control calls this method when a control is added or removed, when its handle is created, when its selection changes, and when a page's text changes. For the text case it subscribes to TextChanged on each added page and unsubscribes on removal. Because nothing off Windows answers TabCtrl_SetCurFocus, clicking a tab must also set TabControl.SelectedIndex directly. The test adds three pages, removes the middle one, renames a page and selects index 1. It then expects the items "Defendant" and "Comments*" and a header SelectedIndex of 1.